The test host can only run Weekend Drops by itself, so nobody can check how it behaves next to the optional plug-ins that players commonly install: Configuration Manager, LootNet, and Fika in its host, client or headless role. The console also has no way to pick up an item in a raid or change a config setting. I want start options --configmanager, --lootnet and --fika=host|client|headless. I also want the commands "loot TEMPLATE", "set SECTION KEY VALUE" and "configmanager open|close". This lets these combinations be tried by hand the same way the tests drive them.

Right now Main boots GameDriver, loads WeekendDropsUI.dll from the base directory and prints the command list. It never looks at args, so the host always runs Weekend Drops on its own. The command loop can start a raid, kill, extract and die, but it cannot add loot to the player, touch a ConfigEntry, or open the Configuration Manager window. So the loot-value, settings and Fika paths can only be reached through the test fixtures, which load those plug-ins with a helper and then drive GameDriver.PickUp and DisplayingWindow directly.

I'll walk args before WeekendDropsUI.dll is loaded, because Weekend Drops probably checks for these plug-ins while it starts up, so they have to be present first. For each option I switch on the part before '='. ConfigurationManager.dll and LootNet.dll just get loaded. For Fika, the value after '=' picks the side and defaults to "host" when there is none. I set FikaBackendUtils.IsHeadless when the side is "headless" and IsServer for any side except "client", both before Fika.Core.dll loads. That matches how the tests' LoadFika helper sets these flags before loading FikaPlugin: host and headless both count as server, and only a client does not. An unrecognised option prints a message and does not stop the host, so a typo is visible but harmless.

"loot" passes the rest of the line to GameDriver.PickUp and reports when no raid is running, the same way kill does. "set" acts like the Configuration Manager window. It searches the entries of every plug-in in Chainloader.PluginInfos, not only ours. The first word is the section and the last word is the value. Everything in between is joined back with spaces to form the key, because keys such as "UI Scale" contain spaces. A section name with spaces can't be given this way, which I accept. Matching is case-insensitive. With fewer than three words there is nothing to match, and the error names the section but an empty key. After calling SetSerializedValue I print GetSerializedValue, so the user sees the value the entry actually holds. "configmanager" looks the plug-in up by its GUID, com.bepis.bepinex.configurationmanager. If it is missing, it tells the user to start with --configmanager. Otherwise "open" sets DisplayingWindow to true and any other word closes the window.

The help line has to list loot, set and configmanager. This file now needs the Chainloader, LINQ, ConfigurationManager and Fika types, so the host project's references and usings need a look to make sure those assemblies resolve next to the host.

The tests should pin down the things these host paths reach. With LootNet loaded, picked-up loot counts toward the reported best extract value, and the LootNet summary carries the challenge GP. With headless Fika, nothing is drawn and no request goes to the server. Opening the Configuration Manager window hides our UI and shows only browsable settings, and closing it brings the panel back. A change to UI Scale takes effect on the next frame.